When cnfgtr_crt_custom_request returns no message, GenerateRequest hands its caller the literal text "NA" as the output message instead of an empty string. Callers read a non-empty message as a failure, so a successful request looks failed. A null message should come back empty.

GenerateRequest calls getProcArrayList for cnfgtr_crt_custom_request and takes index 0 of the result as O_Msg. It turns it into "" only when IsDBNull is true. A null output probably does not reach this code as DBNull, though. getProcArrayList seems to report it as the string "NA", so "NA" passes straight through as the message. GenerateNumbers in another dbutil file has the same pattern and gets the same treatment, with a comment there saying an empty message counts as success.

I keep the IsDBNull check, in case another path still returns DBNull, and treat "NA" the same way. I use OrElse so the string comparison never runs against DBNull. I put the fix at the call site rather than changing what getProcArrayList returns, because other callers probably rely on "NA". Those callers still need a look before anyone touches the shared helper. A test should show that a successful request leaves O_Msg empty, and that an error from the procedure still comes back as a non-empty message.